Every password check in the login window compares the typed text with the stored value (the admin constant, or the password field read from T_admin) by plain string equality. All places that check a password should verify it in one consistent way, so admin and database logins keep working.

Right now the "Admin Login" branch accepts the user when txtName.Text is "admin" and txtPass.Password equals controls.alvirex.constants.hashAdmin. The normal path accepts when DAL.SelectFieldFromT_admin(txtName.Text, "password") equals txtPass.Password. Both tie the login to the exact stored text. Other places repeat the same pattern: the old-password check before changing credentials, and the password box in the QueryMSSql tool. I could fix each comparison where it stands, but that spreads the rule across files. Instead I'll route all of them through one VerifyPassword(entered, stored) in constants.

Argument order matters. The database comparison currently puts the stored value on the left, so I pass the typed value first and the stored value second everywhere.

SelectFieldFromT_admin may return null or empty for an unknown user, so VerifyPassword must return false in that case and not throw. Whether updateLoginCredentials saves passwords in a form the verifier accepts still needs a look.

Tests should pin down that a correct password is accepted on both the admin and database paths, that a wrong password is rejected, and that an unknown user is rejected.